The tests read the board and wait for it to settle through a helper that reaches into the play screen's private fields by reflection: the jewels_ array and each piece's jewName, state and isDispearing. This is fragile. A rename or layout change inside the game silently breaks every test that compares boards. The board snapshot and the "wait until settled" step should come from the test run itself. The tests should then express the same checks without knowing the game's internals.

Right now Level.Board takes a GamePlayScreen and builds a comma-joined string of colour names. It does this by reading the private jewels_ field by reflection and copying it into a 10×10 array. Then it pulls each roundy's jewName through a Field helper, and an empty cell becomes "-". Level.Settle polls with run.Until for up to 300 steps. It waits until the bank state is Playing, scoreWillAdd is 0, and every non-null roundy has state 1 and is not disappearing. All of that depends on private names in the game, duplicated in test code.

The run object already has the knowledge this needs: it has a BoardSettled check and presumably a Board() accessor that PopAGroup relies on. So I'm adding a Settle method on GameRun with the same three conditions and the same 300 limit. I'm reducing Level.Board to take the run and map null names from run.Board() to "-". The Jewels and Field helpers and the reflection imports go away. I'm not keeping the GamePlayScreen overloads, because passing the screen is exactly what ties the tests to its internals. The play variable stays where tests still use it, for Assert.Same and Level.Fail.

Every caller needs updating. That means Level.Start, the save-me test, and this file's undo, bomb and cancelled-bomb tests, which switch to Level.Board(run) and run.Settle(). The board string must keep the same shape: row-major order, comma-separated, "-" for empty cells. The bomb test's count of 99 non-empty cells depends on that. I still need to check that run.Board() enumerates in row-major order, the way the old array copy did. The existing assertions themselves pin the behaviour: board equality after undo and restore, and the cell count after a bomb.